In LevelArena's setupShape, the local holding the single troll boss mob is called banditsLittle. That name looks left over from another level and misleads anyone reading or editing the arena. The variable should be named for what it actually holds, a troll boss, without any change to how the level plays.

Right now setupShape builds a MonsterMob from one MonsterUnit using pathTroll with the arguments 1, 1, true. It stores that mob in a local called banditsLittle and later passes it to lb.AddMob after the spawn and mid blocks are added. The name implies a small group of bandits, but the mob is a single troll, probably a boss given the true flag. That gap invites mistakes when someone tunes the arena's encounter. The fix is a pure rename to trollBoss at the declaration and at its one use in AddMob.

I am not changing the MonsterUnit arguments or the order of the lb calls. Nothing is needed beyond a build that compiles and the arena still spawning the same troll. Other levels may have copied the same misleading name, and that still needs a look.